The merchant tests in the trading test class, plus an achievement test in another test class, each rebuild the same starting market by hand. That setup is a clock, a kingdom, a resources owner holding Gold, Wood, Stone and Clay, a zero formula and the merchant, which is five lines copied into every test. If any of those steps changes, every copy has to be found and edited. Other test classes also reach into the merchant-building helper directly. I want one shared way to get a ready market on day one, used by every test that needs it, so the copies go away.

Right now three tests in the trading test class each create their own setup: `Folk.Clock()`, `Folk.Kingdom()`, `Folk.Resources(town, "Gold", "Wood", "Stone", "Clay")`, `Folk.Formula("0")` and then `Merchant(town, resources)`. The achievement test in the Town tests namespace copies the same sequence. It calls `TradingTests.Merchant` directly, and that is the only reason `Merchant` is internal and the only reason that file imports `Kingdom.Run.Town`. The result is four copies of one fixture, and their ordering matters: the formula has to be set before the merchant is wired up.

The need is a single fixture. The code gives me two ways to do it. One is to make `Merchant` build its own world, but `Merchant` takes `town` and `resources` as parameters and an optional save, so it serves a different purpose. I would rather keep it as the narrow "wire a merchant onto this town" step and put a `Market()` helper above it. `Market()` returns a tuple of clock, town, resources and trading. A tuple fits well because the tests need different parts of it. The first two use clock, resources and trading and discard town. The saved-merchant test also needs town, probably to build a second merchant from the save. The achievement test wants only resources. Deconstruction keeps each call site to one line.

Once `Market()` exists and is internal, `Merchant` can become private again, because nothing outside the class should need it. I'll move the local `Formula` helper below `Market()` so the doc comments stay grouped with what they describe. In the other file, the achievement test becomes `TradingTests.Market().resources`, and the `Kingdom.Run.Town` using goes away because `TownManager` is no longer named there. It still calls `RunStart.Add<SteamManager>()` before the market is built. I need to keep that order, since the merchant's subscriptions may depend on managers that already exist. It probably doesn't matter, but moving the call isn't worth the risk.

Edge cases are mostly about preserving behaviour. The clock has to be the same instance the merchant listens to, and since `Market()` builds both, it is. The save test must reuse the town from the same call and not build a new one. The old achievement test ignored the clock, so discarding it there changes nothing.

No new test is needed, because this is a pure refactor. The existing assertions pin the behaviour. The merchant is unavailable at day 9 and comes after the first cooldown. It opens every stall once the trader is built. A saved merchant keeps its offers and keeps counting down. The trader achievement still tracks progress. I'll run the whole trading and achievement suites to confirm they pass unchanged.